In the pronunciation result panel, the three background colours for the score levels are held in locals named color0, color1 and color2. Nothing in the names says which colour goes with the bad, normal or good result, so anyone reading or retuning the colours has to trace the switch to find out. I want these values named by the result they stand for. Nothing should change on screen.

Early in the method, inside a conditional block, the panel is hidden and the method returns. Past that point, three colours are parsed from hex strings (#fbe7e9, #fdf5e8, #e7f5e6) into color0, color1 and color2. The switch on ScoreLevel then assigns one of them to bgcolor. The branch that uses BadForeColor and the "仔细听示范音" hint gets color0. ScoreLevel.Normal gets color1. The branch with the "great" image and GoodForeColor gets color2. So the numbering only hides a fixed mapping, and renaming to badBackColor, normalBackColor and goodBackColor states that mapping where the values are defined.

I considered moving them to DRAVOFENSkinConfig next to BadForeColor and GoodForeColor, since that class already holds the foreground colours. That would widen the scope into shared configuration and could clash with whatever else uses that class, so for now I keep them as locals and only rename them. The hex values, the transparent default for bgcolor and each case's behaviour stay the same. The work is to rename every use inside the switch and then check that no other reference to the old names is left in this method. This is behaviour-neutral, so what matters is that it compiles and each score level still shows its old background. A quick visual check of all three levels covers it.